The discount tests in the Orders.Tests project name their methods in snake_case, for example A_deal_stops_at_its_maximum_uses. That breaks from the usual C# PascalCase naming that the rest of the codebase is expected to follow. The other test classes in the project (store hours, cart totals, item pricing) have the same mismatch. I want these test method names in PascalCase, reading as the same sentences, so the suite is consistent and analyzers or style rules stop flagging them. Test behaviour, data and assertions should stay exactly as they are.

In this discount test class, every Fact and Theory method uses underscore-separated sentence names. Examples are A_scheduled_deal_applies_only_on_its_days, A_deal_needs_the_subtotal_it_asks_for, A_promo_code_stops_when_its_campaign_uses_are_spent and A_deal_on_an_empty_cart_asks_for_items_first. The bodies call helpers like Deal(), PizzaAndWings() and CartData.Create(), then assert on DiscountHandler.TryAddDiscount results. None of that needs to change. The only problem is the naming style, which clashes with standard C# method naming.

I'll rename each method by dropping the underscores and capitalising each word. A_deal_missing_its_items_opens_the_wizard_only_for_a_package becomes ADealMissingItsItemsOpensTheWizardOnlyForAPackage. I considered adding a suppression, or configuring xUnit's display-name options to keep the readable sentences. Both keep a non-standard convention alive, and neither fixes the source names, so a plain rename is simpler. PascalCase still reads as the sentence. Single-letter words like "A" run into the next word, which is a little awkward but acceptable.

Parameter lists and the InlineData rows, such as 18.50 against 18.51 and the true/false package cases, must stay byte-for-byte identical so the theories keep covering the same boundaries. Nothing should call these methods directly, but I'll probably search for any references or filters by test name in scripts or CI configs. The same rename has to happen in the store-hours, cart-total and item-price test classes so the whole project is consistent. No new test is needed. The check is that the suite discovers the same number of tests and they still pass under their new names.